Reaching a new experience or VIP level currently gives the player nothing, even though each level has configured rewards (coins, XP, VIP points). Every level reached should pay out its rewards. Levels that arrive by merging in progress already rewarded elsewhere should not pay again.

Right now Awake only subscribes both LevelableStats to Dirtied, so nothing happens when a level changes. I'll also hook ProgressChanged on _experience and _vip. For every level from OldLevel+1 through NewLevel, I'll look up stat.GetRewardsForLevel and apply each reward by type. Coins go through the Wallet's ModifyDeltaCoins with source "LevelUp". XP and VIP add to the matching stat's TotalProgressPoints. Iterating per level means a jump of several levels pays each one, and a null reward list is treated as empty. When e.Immediate is set (a merge), I skip the payout, because those levels were already rewarded on another device.

An XP reward can cause a further level-up, which re-enters the handler. That should cascade correctly as long as the old and new levels are reported accurately. An unknown reward type is ignored. Tests should check that coins, XP and VIP are paid on level-up, that a multi-level jump pays each level once, and that an immediate merge pays nothing.